When data is saved as a string instead of to the data file, the serialized XML is written into an in-memory writer and then lost. Callers reading the Xml result get nothing useful. The XML text should be kept after the writer is closed so string-mode saves actually return their output.

Today CreateXmlTextWriter builds either a file-backed XmlTextWriter on FileManager.Instance().DataFile or, when saving as a string, one wrapping a local StringWriter. That StringWriter never leaves the method. The serializers close the writer and return, so the text they produced is unreachable and m_sXml is never filled. DepositDP creates its own sw and can capture it directly. The others go through the shared factory, so the factory has to keep a handle on the in-memory writer. Changing the return type or adding an out parameter would touch every caller's signature. The lighter fix is a protected m_swXml field, set on every call: the StringWriter in string mode, null in file mode, so a stale buffer from an earlier string save is not picked up.

Each other serializer then copies m_swXml.ToString() into m_sXml after writer.Close(), which guards against null. Capturing after Close matters so the end-document tags and buffered output are included. The serializers that are not visible here still need a look to confirm they follow the same pattern. A test should save in string mode and check that Xml holds the complete document, end tags included. It should also check that a file-mode save following a string-mode save does not overwrite m_sXml.